When music is turned off in the options, a campaign levelNumber that runs past the last level is never brought back into range, so the game can try to load a level that does not exist. The level range should be enforced whatever the music setting.

In Initialize, the check that caps levelNumber at totalLevels only runs inside the Options.music branch, and within that only when levelNumber > 0. Its own comment says the clamp exists to keep both song selection and level loading inside the known range. Because it is tied to the music setting, a player with music off who finishes the last level keeps an out-of-range levelNumber, and the later level loading gets a bad index. I'm moving the clamp out so it runs before the music check, right after the sound effects setup. That way it applies whether music is on or off. I'm keeping the comment with it.

I'm not adding a lower bound. Zero and negative values probably mean a non-campaign mode, and the existing levelNumber > 0 check relies on them. Song selection stays the same, because the clamp still runs before the special-case check for levels 5, 10, 15, 20 and 28. A test should set music off and levelNumber to totalLevels + 1, then assert that levelNumber ends up equal to totalLevels. A second test should check that values at or below totalLevels, including zero, are left alone.